The monthly balloon for preventive home-visit care (type 61) still compares its week/month mode against the English members `week` and `month` of `en.吹き出し_週間or月間`. The rest of the project probably now uses the Japanese member names `週間` and `月間`, so this class no longer matches and may not compile. The class should use those names everywhere it checks the mode. The screen must behave exactly as before. Week and month views must keep their own setup, and the forced-monthly billing flag must keep being restored and saved only in the month view.

The class checks `データ_週間or月間` in five places. During initialisation the week view calls `InitControls_週間()`, and otherwise `dateカレンダー` is made visible. During display setup the month view loads `mIs強制で月単位の算定` from `対象_61_有無_強制月単位` in the user's monthly DB data, and the week view sets it to `無効`. When the user accepts or was not asked, the flag becomes `有効`, but only in the month view. When 生活機能向上加算 defaults are set, the week view fills them from the weekly schedule list and the month view takes the other branch. `btnOK_Click_Extra` writes the flag back, again only in the month view.

All five checks name the enum members as `week` and `month`. The wanted naming is `週間` and `月間`, so each reference has to move to the matching Japanese name. `week` becomes `週間` and `month` becomes `月間`; the two must not get swapped. I considered keeping the English names as aliases in the enum so this file could stay as it is. I decided against it because two spellings for one value invite inconsistent checks. A plain rename of the references is the cleaner fix, and it leaves every branch body untouched.

There is no change in logic to reason about. Every condition keeps its direction, and each `Else` branch still covers the other mode. If the enum ever gained a third value, the `Else` branches would treat it as month at initialisation and as week for the flag. That is true today as well and is not part of this task. Other balloon classes and callers that set or read `データ_週間or月間` probably need the same rename. Those still need a look, along with a project-wide search for `.week` and `.month` on this enum.

A test should pin down four behaviours that must stay unchanged. Opening in week mode calls the weekly control setup and starts with the forced-monthly flag `無効`. Opening in month mode shows the calendar and restores the saved flag. Accepting in month mode sets `有効`, and OK writes it back to `対象_61_有無_強制月単位`. In week mode that stored value must stay as it was.